Exporting the summary workbook fails whenever an account group contains a transaction without a date. The export should still succeed for those groups. It should list transactions newest first and place undated ones at the end, so that no rows are lost.

Each account group is currently sorted with OrderByDescending on TransactionDate.Value before it goes to SetSummaryWorksheetData. Reading .Value on a null nullable DateTime throws an InvalidOperationException, so a single undated row aborts the whole workbook. That happens even though the writer below already treats the date as optional. The only fragile part is the sort key.

One option is to filter out undated rows, but that silently drops data. Another is to fall back to DateTime.MinValue, which works but hides the intent. I'd rather sort on the nullable TransactionDate itself. The default comparer for a nullable type ranks null below every value, so a descending sort puts dated rows newest first and undated rows last. The sort is stable, so rows with equal or missing dates keep their original relative order. The comment above the call should be updated to describe this. A test should cover three cases: a group mixing dated and undated rows exports without error, with the dated rows in descending order and the undated rows at the end; a group with no dates at all also exports; and fully dated groups keep their current order.